The configured set button view's field enum lists only a handful of columns. Client code that reads or edits buttons cannot address by name most of the view's columns, such as the button number, type, channel, directory line and group GUIDs. These columns should be nameable, so callers stop relying on older or missing field names.

The Fields enum in View currently ends with ConfSetButtonType, Appearance_Type and NumberPlanListingGUID. GetFields builds the field collection for the view and probably maps enum members to column names. Callers in ConfiguredSetDevice are being moved to names like Button_Number, Button_Type, Button_Channel, CallPickUpGroupGUID, IntercomGroupGUID and AcdGroupGUID. So those names need to exist on the enum, and they have to match the underlying column names exactly. I add the remaining set button, directory line, group member and line property columns as enum members, not as string literals at each call site, so that Fn lookups stay typed.

I append them at the end so existing ordinals keep their values. Some names, like DirLinePropsGUID and DirectoryLinePropertiesGUID, look alike. Both are kept because the client names both, but which column each one maps to still needs a look. I also need to check that GetFields, or whatever resolves names, handles the new members and does not depend on a fixed count. A test should look up each new member through Fn and confirm it resolves to a real column of the view.